Pressing OK in the tools menu's Settings saves the settings and rebuilds the table views. Afterwards the main window's open table looks empty: what the collection reports as its active view is the rebuilt one, which was never shown or filled. The open table should keep its rows after OK, so changing a setting doesn't appear to wipe the data.

Today `ViewCollection.ActiveView` is computed on every read as `Views[_activeViewIndex]`. When the settings rebuild puts a fresh view into `Views` at the active index, `ActiveView` reports that fresh view at once, even though it was never activated, made visible or populated. Setting `ActiveViewIndex` back to the same number does not help either, because the setter returns early whenever the index is unchanged. So the replacement cannot be activated by setting the same index again. I want `ActiveView` to mean the view that was last activated. The setter will store that view alongside the index, and the early return will apply only when both the index and the view at it are unchanged. Then re-setting the same index after a replacement shows the new view and raises the change notifications.

`ShowActiveView` has to read the view at the index directly, not `ActiveView`, because it is the step that makes that view current. When nothing has been stored, for example when the index was out of range at the time it was set, `ActiveView` falls back to the view at the index. That covers views added later and keeps -1 returning null. A test should drive Settings OK from a window showing a populated table and check that the grid behind `ActiveView` is still visible with rows afterwards.